The color picker's UI tests read several text boxes at once to compare against expected triples such as RGB, HSL, HSV or decimal values. Every test file does this its own way. One file has a private helper for it. Others build the array by hand with three separate window.Text calls. A language test also has an unrelated private helper with the same name. I want one shared way for any test to read a group of boxes. The assertions should read the same everywhere, and the duplicated code and the confusing name clash should go away.

Right now this test file has a private static helper Texts(Window, params string[]). It maps each box name through window.Text using System.Array.ConvertAll, and the conversion assertions for HSL, HSV, decimal and RGB go through it. Other test files repeat the same idea inline with new[] { window.Text(...), window.Text(...), window.Text(...) }. The language test has its own private Texts(Window), which returns translated menu item strings. That is a different thing under the same name.

The natural home for this helper is the Window test wrapper, which already exposes Text(string) through Get<TextBox>. I'll add a public Texts(params string[]) there. It will use Array.ConvertAll over the existing Text method, so the behaviour matches the current private helper exactly: same order, one entry per name, and Get failing on an unknown box just as Text already does. Then I'll delete the private copy here and switch every call site to window.Texts(...), including the hand-built arrays in the history, hotkey and matrix tests. A static helper shared across test classes is the other option, but an instance method on Window keeps the call next to Text and reads better.

The language test's Texts(Window) is still a separate static method, so it would not clash. It does read as a second meaning of the same word, though, so I'll rename it to MenuTexts and update its four callers. No production code changes. The existing assertions keep their expected values, so a passing suite shows the refactor is behaviour-neutral. No new test is needed beyond the ones that now call the shared method.